The paper pane misbehaves in the background paths. Search replies and finished downloads update the pager, the result lists and the Word document from worker threads. If a synchronized-paper search fails, nothing is shown and every later synchronized search is silently ignored. A failed "my papers" search only goes to the log and leaves the pager as it was. Synchronized results are requested with one page size and paged with another. I want these replies handled on the UI thread, failures reported to the user with the pane still usable, and paging that matches what the server returns.

At present the pane starts several loader threads from its constructor. The async search calls, made through the delegate BeginInvoke, finish on thread-pool threads. AsyncCallbackGetResMyInfo and AsyncCallbackGetResSyncInfo run there and set pageCtrMyRes, pageCtrSyncRes and the result lists directly. downFileHelper_DownloadCompleteEvent fires on the download thread and calls InsertFileToDocument from that thread, which also raises its messages there. InitMediaTypeLoad clears and fills cbxMediaTypeTB and cbxMediaTypeWD from its own thread. The sibling questions control turns off Control.CheckForIllegalCrossThreadCalls, and this pane probably does the same. That would explain why none of this throws, even though it is still wrong.

The synchronized search has a worse fault. _isStartSearch drops any request made while another is pending, and only the callback clears the flag. If EndInvoke throws, or anything after it does, the callback exits before the flag is reset. From then on every synchronized search returns at the first guard, and the user gets no message. The "my papers" callback has a catch, but it only logs and leaves the pager showing the old page. A quieter bug sits in the request itself. The synchronized call sends GlobalPaper.MyResPageSize as the page size, but the reply sets pageCtrSyncRes.PageSize to GlobalPaper.ResSearchPageSize. The pager can therefore count pages the server never cut. I will send ResSearchPageSize so that one size governs both sides.

To move the replies onto the UI thread I will wrap each AsyncCallback in a small lambda that BeginInvokes the real callback with the IAsyncResult. The callbacks then keep their signatures and their bodies need no locking. The download event gets the same treatment, and InitMediaTypeLoad re-posts itself when InvokeRequired, as the other loaders already do. Control.BeginInvoke needs a window handle, and a loader thread could post before one exists. So I will read this.Handle in the constructor before any thread starts, which forces the handle to be created. I prefer this to checking IsHandleCreated in every loader, which would only drop the work.

EndInvoke in the "my papers" callback reads the getResHandler field. Every new search replaces that field, so a slow reply arriving after a newer request calls EndInvoke on the wrong delegate, and that throws. The delegate that began the call is already passed as the state, so I will cast AsyncState to GetResMyInvoke and end the call on that. I will keep the field for the synchronized path, because _isStartSearch allows only one pending call there and the field cannot change underneath it.

For failures, the synchronized callback gets a try/catch/finally. The catch logs, resets the pager to index 0 with DrawControl(0), and shows WDMessageBox.ShowError. The finally clears _isStartSearch on every path, including the early return for an unsuccessful reply. That reply still ends silently, as now. The "my papers" catch will likewise zero PageIndex and RecordCount and show the error. The questions control has the same download and search paths and needs the same marshalling, handle creation and AsyncState-based EndInvoke. I will update its comment so it no longer says the callbacks set controls directly.

Tests should cover several cases. A synchronized search whose BLL call throws should show the error, and a second search afterwards should reach the server instead of being dropped. Two quick "my papers" searches should each complete without an EndInvoke failure. The synchronized request should carry ResSearchPageSize. A finished download should be inserted into the document on the UI thread.